The Gem2GoFunktion enum uses several different names for "no function" (Nicht_Verwendet, Unknown, Unbekannt, NONE, Nothing), and its casing varies from member to member. Call sites should agree on one "no function" value and on consistent member names, so comparisons and defaults mean the same thing everywhere.

In this view, a tapped menu item whose KachelFunktion is anything other than Gem2GoFunktion.Nicht_Verwendet falls through to OnSwitchContent with a GenericView target. Elsewhere in the code, the "empty" check uses other sentinels: Unknown when building restrictedKacheln, Unbekannt as the fallback in DefaultImageRequestEventArgs, NONE for the QR scanner target, and Nothing in the App startup and new-Kachel logic. With that many names, it is unclear whether they all stand for the same value, and a comparison against one of them may miss items that carry another. I am settling on the single member undefined and renaming several other members to lowercase, for example news, faq, datenschutz and bonusweltcouponlist.

Here, the only change is that the guard compares against undefined. Anything that still refers to the old names will fail to compile, which helps find leftovers. The ordering of the enum and its numeric values still needs a look: stored or cast KachelFunktion integers probably have to map to the same members as before, so that items previously marked as unused still resolve to undefined. The ToString() calls now produce the lowercase names. The server probably expects those names, but I need to confirm it. A test should check that an item cast to undefined does not trigger OnSwitchContent, and that a valid function still does.